In the decal example, the projector does not land under the cursor when you click a surface tagged "DestroyAI". Its x and z are scaled by 1.25, so the decal drifts farther from the world origin the farther out you click. The decal should appear exactly where the ray hits.

When the camera ray hits a collider tagged "DestroyAI", the handler sets Defult_Projector's position to the hit point with x and z multiplied by 1.25 and y left unchanged. A hit at (2, 1, 4) therefore puts the projector at (2.5, 1, 5). The error grows with horizontal distance from the origin, and it is zero only on the vertical line through the origin, which could make it look fine in some tests. Nothing in the comment or the logic suggests the scale is wanted. It makes the decal miss the cursor.

The fix is to assign hit.point directly and update the comment to say the projector goes under the cursor. The rotation, built from ProjectorRotation and the TempValueSecond angle about up, stays the same, and so do the tag filter and the isinet reset. A test should click at a point away from the origin and check that the projector position equals the hit point on all three axes.